Fading spark particles, and the fading parasol in another part of the game, can pop back to a visible, near-opaque alpha right as they finish fading instead of ending fully transparent. Fades should end cleanly at zero, and the spark code should be easier to read.

Draw computes alpha as life / maxLife, scales it by 255 and casts the float to byte before turning it into an int for the Color. A float-to-byte cast does not clamp. If life dips below zero in the frame before the particle is removed, alpha * 255 is negative, and the byte cast can wrap it to a large value such as 255, which flashes the spark. Values slightly above 255 would wrap too. The parasol draw uses the same (int)(byte)umbrellaAlpha pattern, so I am fixing both places together.

I am dropping the byte step and passing the int straight to the Color constructor. The int overload probably clamps to 0 to 255, but I still need to confirm that in the binding. The alternative, a manual Math.Clamp, would add noise if the constructor already clamps. While I am in the constructor I am renaming the angle variable from a to angle. That is purely for readability, since the speed stays at 100 units per second. A test should check that a particle with negative remaining life draws with alpha 0, and that half of maxLife still gives 127.